The session database code in the VelreRa.DB namespace is noisy to read. Many log lines call ToString() on values that are already strings, such as exception Message properties and dictionary keys of type string. One catch block around the insert logic has an exception variable named unhaHashErr, a name that is unclear and does not describe the failure it catches. We want this file tidied the same way as the other service files are being tidied. Behaviour and log output must stay exactly the same, and the code should be easier to scan and maintain.

The file handles session bookkeeping and writes rows into the proesa table. Several places call .ToString() on values that are already strings. Each catch block that logs failures (SessionAddErr, SessionRemoveErr, UpdateSessionDBErr) appends exception.Message.ToString(). Message is a string property, so the call does nothing. In the insert loop, entity is a KeyValuePair<string, dynamic> and col is also keyed by string. So entity.Key.ToString().ToUpper(), col.Key.ToString().Replace(...), col.Key.ToString() == "ECM_BODY_VALUE" and col.Key.ToString().ToUpper() != "CALL_ID" all convert a string to itself before the real operation runs.

The cause is plain redundancy, not a bug. Calling ToString() on a non-null string returns the same string. Removing it does not change the comparisons or the text built for the log. That holds for the PROESA_SCRIPT check, the quoting of column names by doubling quote characters, the aboDESLOGAR trigger and the CALL_ID exclusion in the UPDATE SET list. A null Message or a null key would have thrown on .ToString(). After the cleanup, a null Message concatenates as empty and a null key throws on the next member call anyway. Dictionary keys cannot be null, and exception Message is in practice non-null, so I don't expect any observable difference.

I keep col.Value.ToString() as it is. Value is dynamic, so that call is a real conversion from whatever the JSON produced into a string before it is compared with "aboDESLOGAR". Removing it would change how the comparison binds at runtime. The same goes for the catch block that logs the whole exception: insertErr.ToString() includes the stack trace and is meaningful, so it stays.

The catch variable unhaHashErr has an unclear name. The block wraps the part that builds and runs the INSERT/UPDATE against proesa, so I rename it to insertErr. It is used only inside its own catch block, so the rename touches nothing else. I could also restructure the string concatenation into parameterized helpers or interpolated strings. That would go beyond a no-behaviour cleanup, though, and the surrounding files are getting the same narrow treatment: dropping redundant ToString() on Message, PathAndQuery and query string values, and renaming x-suffixed locals. So I keep the scope matched to that.

Nothing outside this file depends on these local names, and the log format strings keep every literal and separator they had, including the missing space before the message in SessionAddErr. I leave that as it is, because changing log text could affect anyone grepping logs. It still needs a look whether other DB helpers in the project have the same pattern. If so, they can be cleaned separately.

There is little to unit test in pure redundancy removal. A useful check is to drive the upsert path with a payload whose keys are mixed-case and contain a double quote. The check should confirm the generated column list quotes and escapes the name the same way as before, that a CALL_ID column is left out of the update assignments, and that a PROESA_SCRIPT entity is skipped. A second check should force an exception in session add, remove and update and assert the exact log text is unchanged.